Two local variable names in the cash-register certificate class make the code harder to follow than it should be. In the key-versus-certificate check, the leaf's RSA public key sits in a variable whose name means "recipient", which is not what it holds. In the JWT builder, the effective token lifetime is a one-letter `c`. Please give both descriptive Czech names that say what they hold, with no change in behaviour.

`KlicOdpovidaCertifikatu` takes the RSA public key from `_leaf` and compares its SubjectPublicKeyInfo bytes with those exported from `_klic`, returning false when the leaf has no RSA key. The local holding that key is called `prijemce`, "recipient", which hints at encryption to a third party and misleads anyone reading the comparison. `verejny`, "public", names it for what it is. In `VytvoritJwt`, `c` holds `platnost` or a four-minute default. It is then checked against the five-minute ceiling and added to `ted` to get `platnostDo`. A single letter there makes the bound check and the exp calculation read worse than they should, so `doba`, "duration", fits. It also stays distinct from the parameter `platnost` and the result `platnostDo`.

I am keeping this a pure rename. The `using` disposal, the null check, the span comparison, the `> TimeSpan.FromMinutes(5)` test, the `nameof(platnost)` argument and the exception message all stay exactly as they are. The existing comments do not mention the old names, so they need no edits. Because the parameter `platnost` keeps its name, callers using named arguments are unaffected. I still need to search for any other `prijemce` or single-letter duration locals in this class that should follow the same naming.

No new test is needed for a rename. The existing tests are enough if they cover three things: a matching and a mismatched key pair, a default-duration token whose exp minus iat is 240, and a duration over five minutes that throws `ArgumentOutOfRangeException` naming `platnost`.